The performance-agent-type tree node, like several sibling nodes in the builder, is full of explicit casts that add nothing: children upcast to MutableTreeNode before add, insertNodeInto and removeNodeFromParent; this cast to TreeNode for nodeChanged; actions cast to Action for popup menus; panels cast to Component; and the user object cast to object. They make the tree-building, popup and undo/redo code hard to read and review. I want these upcasts gone, with behaviour unchanged: same children, same order, same menu entries, same model notifications. The genuine narrowing casts that check types must stay.

The node keeps a typed userObject, a PerformanceAgentType, and builds children from its project generator: one EIAgentGeneratorTreeNode per agent generator, then a TaskGeneratorTreeNode per task and a SceneGeneratorTreeNode per scene. Each add call wraps the child in a MutableTreeNode cast. The editor method returns a JPanel or a PerformanceAgentTypeEditor, each cast to Component. The popup builds a JPopupMenu from five builder actions and casts each to Action before adding it. The undo and redo handlers insert or remove generator nodes through the tree model, casting child and this to MutableTreeNode, and fall back to nodeChanged with this cast to TreeNode.

All of these casts widen a reference to a type it already has. The tree node classes are mutable tree nodes, the action classes are Actions, the editors are Components, and anything converts to object implicitly. So the casts do no checking at runtime and only clutter the code. The real problem is readability: the undo/redo blocks are already nested several levels deep, and the repeated casts hide the single difference that matters between branches, namely which generator type is involved.

My plan is to drop the upcasts only. I keep every narrowing cast: model to PerformanceAgentType in setUserObject, which throws on a wrong model type; the cast of each list element to TaskGenerator or SceneGenerator; the casts of getABuilderAction results to their concrete action types; and the casts of edit to its concrete undoable-edit type. These do real work. I considered flattening the if/else chains in the undo and redo handlers too, but that is a structural change with its own risk. I keep this cleanup purely mechanical.

The edge to watch is overload resolution. If a method has overloads with different behaviour, removing a cast could send the call to a different one. JPopupMenu.add has overloads for Action, JMenuItem and String. The arguments here are action objects, which are probably not menu items or strings, so the Action overload should still be the one chosen, but I want to confirm that none of these action classes also extends JMenuItem. base.setUserObject is probably a single method taking object. DefaultTreeModel.insertNodeInto, removeNodeFromParent and nodeChanged each take one parameter type, so the bare node arguments match directly. getChildWithModel returns AbstractABuilderTreeNode, which removeNodeFromParent has to accept without a cast. That only compiles if AbstractABuilderTreeNode is a MutableTreeNode, which I believe it is since it supports add.

The same cleanup belongs in the sibling nodes: TaskGeneratorTreeNode and SceneGeneratorTreeNode (their constructor base calls, setUserObject, the editor returns, the popup adds and the updatePane argument), PlatformPropertiesTreeNode, the performance monitor's tree-model calls, and an editor's file-chooser and nested-editor calls. For the nested editor, passing a bare null is only fine if the constructor call stays unambiguous. I need to check that there is no competing two-argument overload.

A test should pin down that behaviour is unchanged. After setting a PerformanceAgentType whose project generator has known agents, tasks and scenes, the node should hold the same children in the same order. The popup should hold five entries in the same order as before. Applying each add-generator edit should insert a child at the end, applying each remove edit should remove the matching child, and any other edit should only fire nodeChanged. Setting a non-PerformanceAgentType model should still throw a cast error.